A freshly constructed MepSystemDefinition leaves all of its text properties and its Variables list null. Any code that reads Code, Name, Color, Series, Pair and the rest without checking first can throw a null reference exception, and the nullable analyser warns about every one of these properties. A definition that has just been created, or deserialised from input that omits some fields, should always hold usable empty values: empty strings for the text fields and an empty list for the variables.

Today MepSystemDefinition declares Code, Name, Color, Series, Insulation, SizingMethod, BalancingMethod, Pair, LineType and Classification as plain string auto-properties with no initialiser. Variables is a List<string> with no initialiser either. A new instance therefore starts with nulls everywhere except the numeric fields and Type. Those are value types and already default sensibly. The non-nullable string type promises one thing and the default value does another. Callers either have to guard each read or risk an exception, for example when looking up the Pair code or iterating Variables.

I could mark the properties as string? and make callers handle null. That pushes the burden outward, though, and nothing in the doc comments suggests "missing" means anything different from "empty". The other option is a constructor that sets everything. Property initialisers are simpler and still work with object initialisers and with deserialisers that set properties one by one. I'll initialise each string to "" and Variables to an empty collection expression. The setters stay public, so a caller or deserialiser can still assign null explicitly. That case is not covered by this change.

The JsonIgnore'd computed member below only reads Density, Viscosity and Temperature as far as I can tell, so it should be unaffected. Any code that tests these properties against null to mean "not set" probably needs a look, because it would now see "" instead. A test should construct a bare MepSystemDefinition and assert every string is empty and Variables is non-null and empty. It should also deserialise JSON that leaves out those fields and check the same.